The backup engine no longer builds against the current upload services. Its call that uploads a complete file to Amazon S3 passes the version-ID argument in a way the service method no longer accepts. The call needs to match so uploads compile and run again.

In the S3 upload path, after logging the start and subscribing to Progress, the code calls oUploadServices.UploadCompleteFile and hands sUploadedFileVersionID in as an out argument. The upload service's signature probably now takes that parameter by reference, so the out call no longer matches. This looks like part of a wider sync with changed shared APIs. GetS3Credential now takes an argument, DownloadFileFromS3 takes extra callbacks, and eErrorCodes is now fully qualified elsewhere.

The smallest fix is to change out to ref and leave the other arguments alone. A ref argument has to be definitely assigned before the call, so I still need to confirm that sUploadedFileVersionID is initialized in this method. If it is not, it needs a default such as an empty string. I also need to check whether the service reads the incoming value, because callers might now send in stale data. A test should show that after a successful upload the version ID comes back filled, and that m_eRet still reports the result.